In ExecuteMethod and in the JSON-RPC command builder, the variable that holds a request's message id is named loadMessageId. That name is misleading, because the id belongs to any RPC method call and not only to load operations. Rename it so readers aren't confused about its purpose.

ExecuteMethod builds a command through WebViewMessageHandler.GetJsonRpcCommand and stores command.MessageId in a local called loadMessageId. It uses that local to construct the JsonResponseHandler. It also uses it to fill the "id" field of the synthetic error response, "Operation canceled.", when the object is already disposed. GetJsonRpcCommand uses the same name for cefProcess.NextId, which it writes into the request's "id" and into Command.MessageId. Nothing in either method is specific to loading, so the prefix probably just carried over from some load-related code and now suggests a narrower meaning than the value has.

I'm renaming it to messageId in both places, because that matches the Command.MessageId property it comes from and goes into. This is a local rename only. The public signatures, the JSON shape, and the id values stay the same, so behaviour should not change. Existing tests should pass untouched, and no new test is needed beyond confirming the disposed path still returns the matching id.